The password-reset flow has to build against the renamed utilities library and the renamed authentication-state values. It should still send the user back to the reset form when the reset attempt finishes and leaves them unauthenticated, so a failed reset can be corrected and retried.

This state machine imports the utilities namespace as IxdeRel.Utilities. Its transition from AuthenticatePasswordReset back to EnterPasswordResetState fires when the step is Completed and UserSession.Authenticated equals AuthenticationState.None. The shared utilities now live under FrankenBit.Utilities. The "not authenticated" value of AuthenticationState is now NotAuthenticated, so both references stop compiling. The fix is to update the using directive and the enum member in the guard. The guard's meaning stays the same: a finished attempt that leaves the user unauthenticated returns to the form. I am not changing the transition structure or the OnTransition credential hand-off.

The password-set state machine has the same retry guard and the same import and needs the same edit. Related renames such as the LoginResult values also need a consistent sweep, and I still need to check that every caller has moved over. A test should pin down two cases. A completed reset that ends NotAuthenticated should re-enter EnterPasswordResetState. A completed reset that ends authenticated or Unverified should not.